In the report form's filter editor, a criteria's value can only be entered as raw text. Users have to know the exact string the filtering code expects: short dates, "from;to" for between, day counts with BEFORE/AFTER, numeric codes for flags and types. Each criteria should instead offer a value control that fits its field type and operation, such as a date picker, container or object picker, or a dropdown. Changing the field must not leave an operation the new type does not support. Also, "add group" currently does nothing when a group itself is selected.

Today a FilterCriteria carries a Field, an Operation and a plain Value string, and nothing in the view model decides how that value is edited. Whatever the user types goes into Value as is. Adding a group only works when the selection is a FilterCriteria whose SubFilterGroup is set. If the user selects a FilterGroup node, the command silently does nothing, which is the obvious place someone would try to add a nested group.

The value problem comes from the format FilterUtils parses. Dates are short dates, between takes "from;to", InLast/InNext take a day count, relative comparisons take "30;BEFORE" or "30;AFTER". Combos are stored by their code, except true/false, dial-in and Exchange object types, which are stored by their text. None of that is discoverable from a text box. A second gap: when the field changes, the old operation may not exist for the new data type.

I don't want to write new controls. The action parameter view models already cover these cases: DateActionParamViewModel with its modes, ContainerActionParamViewModel, DNActionParamViewModel, ComboBoxActionParamViewModel with its modes, and StringActionParamViewModel. I resolve them from App.ServiceProvider and choose between them with the FieldUtils helpers, the same way the program picks action editors. The editor goes into a non-stored ValueEditor on the criteria. Every PropertyChanged on the editor writes getValue() back into Value, so Value stays the single persisted form. Container and DN pickers need a connection, which I take from MainViewModel.SelectedConnection. I subscribe to the criteria's PropertyChanged after unsubscribing first, so setting up the same criteria twice doesn't double the handler. When the field changes and OperationList is non-empty but doesn't contain the current FilterOperation, I set Operation to the first offered one. That raises its own change notification, which builds the editor, so the else branch only covers the remaining field and operation changes.

Several edge cases matter. Loading an existing form must not replace stored values with editor defaults, so setup passes keepValue, and Value is only overwritten when it is empty. Operations that take no value (IsEmpty, NotEmpty, Today, IsBeforeToday, Yesterday, Tomorrow, PriorYear, BeyondYear, ThisMonth) get no editor, and their Value is cleared except while loading. A criteria without a field gets no editor at all. Criteria holding a SubFilterGroup are not leaves, so setup recurses into their children. Sysflags use ParamKeyLong rather than ParamKey. Data types from SCRIPT through TRUSTED_TO_AUTHENTICATE_FOR_DELEGATION are treated as booleans. Date parsing and ToShortDateString are culture dependent; this probably matches FilterUtils, but it deserves a look.

Setup has to run wherever criteria enter the tree: in InsertRelativeToSelection, after copying a form's groups, and after loading the root group. For the group fix, the target becomes the selected criteria's SubFilterGroup, or else the selected FilterGroup itself. The model needs an OperationList that is refreshed when Field changes, plus the unmapped ValueEditor property. The filter editor view probably needs data templates that render each editor view model, and that needs checking.

Tests should pin down the round trip of each value format through its editor. An existing stored value must survive loading. A field change to a type without the current operation must reset it to the type's first operation. No-value operations must end with an empty Value. AddGroup with a FilterGroup selected must insert a new AND group containing one empty criteria. Running setup twice must still produce a single Value update per edit.